The HE-refused sign-in page (UserLogin) carries its own copy of the OTP flow that the non-HE sign-in page (Login) already has: sending the OTP, checking and submitting the code, and closing the screen. The two copies have to be kept in step by hand, and any fix to one is easily missed in the other. Both pages should share a single OTP send, submit and close behaviour, while each keeps its own layout, its own buttons and its own analytics event on OTP submission: sign-up for Login and sign-in for UserLogin.

Right now Login and UserLogin are both plain AppCompatActivity subclasses. Each one reads DeviceId from the Android ID, keeps a mobile field, wires btnCloseLogin to a Continue method, calls NoHECallForOTP to send a code, and calls LoginOTPCall with the typed txtOTP to sign in. UserLogin's SendOTP shows the OTPLayout and toasts on error == 1, and otherwise toasts the server's msg. Its SubmitOTP checks for an empty OTP before calling in. That is the same flow Login runs, so it is duplicated. The only real differences are the layout, how the number is obtained (typed in Login, passed in the "UserMobile" extra in UserLogin), the extra buttons, and the analytics call made on submit.

I'll make UserLogin derive from Login rather than pull the flow out into a helper class. The shared code touches views, Toast, ContentResolver and Intent, so it belongs on the activity, and Login already has almost everything needed. In Login I'll open up mobile, DeviceId, Continue and SubmitOTP to subclasses. I'll split the network half of the send step into a SendOTP(number) so that UserLogin's resend button and SignIn can call it with the number they hold. The layout becomes a virtual Layout property. The page-specific wiring moves into a virtual SetUpViews, which OnCreate calls after SetContentView and after it wires the close button, since that button is common to both pages. The submit analytics call becomes a virtual SubmitOTPLog: Login keeps SubmitOTPForSignUpLog and UserLogin overrides it with SubmitOTPForSignInLog. SubmitOTP takes (object, EventArgs) so it can still be a Click handler in Login, and UserLogin's SignIn forwards its own sender and e to it.

Some edge cases. Both layouts must contain btnCloseLogin, txtOTP and OTPLayout, because the shared code looks them up by id. Calling a virtual method from OnCreate is fine here because UserLogin's override only reads Intent and finds views, and those are ready by then. UserLogin sets mobile from the intent in SetUpViews and passes it to SendOTP. I still need to check whether Login's send path also assigns mobile, so that the value submitted stays the one the code went to. UserLogin's own Continue and SubmitOTP copies go away, along with the usings it no longer needs.

A test should confirm four things. Submitting from UserLogin logs the sign-in event and Login logs the sign-up event. Resend on UserLogin sends to the number from the intent. An empty OTP still gives the fill-in toast on both pages. Close still goes on to the main screen when the page is the task root, and otherwise only closes.